When a frame arrives on a worker thread, for example a queued or aborted capture, the window tries to switch the active camera and show the frame from that worker thread. Building the panels' images and setting their data off the UI thread can fail or misbehave. Displaying the current frame and switching the active camera should always happen on the window's thread, no matter which thread raised the event, so captures display reliably.

Right now NotifyActiveCameraActionProc runs on whatever thread raises the active-camera event. It calls e.Camera.GetCurrentFrame() and goes on to build the panels' images. Only one caller marshals to the UI thread: NotifyRefreshAllImagesActionProc, which wraps the call in Dispatcher.Invoke. The frame-queued path calls fliProCameraManager.SetActiveCamera(e.Frame.CameraID) directly from the worker. SetActiveCamera switches cameras, probably raises the active-camera event, and sets panel data, so UI objects get touched from the wrong thread. Aborted frames probably take the same route.

I'll make NotifyActiveCameraActionProc guard itself. If Dispatcher.CheckAccess() is false, it re-invokes itself through Dispatcher.Invoke and returns. Every raiser is then covered, so the refresh handler can call it directly and its doc comment no longer needs to mention the window's thread. The camera switch in the queue handler also goes through Dispatcher.Invoke, because it sets panel data itself and not only through the event. I use Invoke rather than BeginInvoke so the switch finishes before the frame joins its FrameList and the capture is marked complete. Otherwise a routine woken by the completion could see the old camera. A synchronous Invoke could deadlock if the UI thread is ever blocked waiting on that worker, and that still needs a look. A test should raise the event from a background thread and check that the handler body runs on the dispatcher thread, and that the switch happens before completion.